Test fixtures each prepare the database with the host's schema scripts (003_LORVAVEX/sql) in their own way. The Bitácora and verification fixtures each copy a script-finding, sorting and GO-splitting loop, and the Bitácora one also creates its own Book table. Other tests read single script files and run them by hand. The copies can drift from each other and from how the example's schema mode runs the scripts. I want one shared way for tests to run all host scripts in name order, or a chosen few, so every test prepares its database the same way the host does.

Today the Bitácora fixture's constructor finds the sql folder from its own source path with a CallerFilePath helper. It sorts the *.sql files ordinally, splits each file on lines holding only GO, and runs each non-empty batch through Execute. It then creates a Book table if none exists, with a comment saying this covers a database where the host's schema script has not run. The verification fixture repeats the same loop through Query and has its own FindSqlDir. Menu, job-start and install tests instead call SqlHelper.ExecuteNonQuery on whole files built from TestHost.Root. That gives three ways of doing one thing.

I'll put a single helper on TestHost, beside Root. It takes a connection string and optional script names. With no names it runs every .sql file in ordinal name order, as the example's schema mode does. Each file goes whole to SqlHelper.ExecuteNonQuery, the way the single-script tests already run them. I won't keep the regex GO splitting. The tests already pass files like 01_System.sql to ExecuteNonQuery whole, so I take it that path copes with these scripts. That still needs a look for every script in the folder, though. I'm also dropping the Book fallback, because when all scripts run, the eBook script probably creates Book itself. I should confirm 02_eBook.sql really does.

Both fixtures then lose their FindSqlDir and the System.IO, CompilerServices and Regex usings. The other tests lose their local Root fields and loops. Ordinal ordering must stay, or the scripts could run out of dependency order. The scripts also have to tolerate being run again, since every fixture construction reruns them. A test should show that both fixtures still build and that VerifyBookStruct succeeds against the resulting Book table. The named-script callers should still see the tables they need.